Picking a theme from the theme picker (a type 4 entry in a custom menu) does not take effect. The choice should be saved to GameEx.ini, and the front end should then reload its configuration and restart on the new theme. It should come back on the picker, with the chosen theme marked as current, and it should keep running instead of exiting. This matters because the theme picker is the in-app way to change themes. Right now that path goes through parts of the configuration reload that do not work.

The choice in the theme picker is meant to be written into GameEx.ini and then to raise the restart request. RunLoop handles that request by re-reading the ini and initialising again. That path touches methods that are still empty placeholders. One is ft, which lists the folders under THEMES that RefreshThemeList filters down to those holding a theme.ini. Another is sk, which loads the emulator's scroller text into AppState.ScrollingText. The third is ky, which turns input off and back on around the re-initialisation. I'll write each one from what its callers expect. ft maps onto Directory.GetDirectories, recursing when asked. sk joins the lines of the file when the path is non-empty and the file exists, and clears the text otherwise. ky has nothing to switch, because InputState is the key table the front end actually reads.

The theme folder scan passes "\\themes" in lower case, while the tree and the tests use "THEMES". On a case-sensitive file system that folder does not exist and Directory.GetDirectories throws, so I'll change it to THEMES. CategoryState.q starts out null, and a re-initialisation that reads it before anything fills it probably fails, so I'll start it as an empty array.

The test should pin down the whole round trip. It copies the shipped "Default - Media Center" theme into a second theme called "Second" and sets up a custom menu whose only entry is type 4. It opens the picker, moves down to Second and presses Return. After the restart the entry must read "[*] Second". The log must contain "Reloading Configuration file" and "Using Theme: Second", and the process must not have exited. A short sleep before moving down gives the picker time to settle.